When two loads request the same asset bundle and the first one is stopped before the bundle finishes loading, the second load never gets its callback. Stopping one load should not strand other loads that joined the same bundle; they should still complete and get their asset.

Right now Stop sets mIsStop and mHasDone together, so the stopped load's updates return early. If that load is still in the LoadAssetBundle status and holds the bundle adapter, nothing keeps driving the adapter any more. A later load that joined the same bundle is probably waiting on that adapter, so it hangs and its callback never fires. I could hand the adapter over to another load, but that needs bookkeeping across loads. It is simpler to keep the stopped load ticking until the bundle arrives.

So Stop will only set mHasDone when the status is not LoadAssetBundle or there is no adapter. OnLoadABCallBack then has to check mIsStop first, mark the load done and return, so the stopped load never goes on to load the asset or report it. The test unloads the bundle, starts one load and then a second load on the same bundle, stops the first, and runs three frames. It asserts exactly one new callback and that it succeeds.